The clan creation test drives the Create Clan popup by reaching into its internals. It grabs the Unity InputField components straight off the name and tag fields, sets their text directly, reads the OK button's interactable flag, and calls the OK handler by hand. That bypasses the UI test steps that the example scenarios use, so the test can pass even when those scenario steps would fail against the same popup. The test should enter text and press the button through the same key-based UI test actions the scenarios use, so both stay in agreement.

Right now ClanIsCreatedWithANameAndACountry finds each InputField with GetComponentInChildren and assigns its text. It checks popup.OkButton.Button.interactable and calls popup.OnOKButtonClick() to finish creation. None of that touches the test path keys or the action components from UTests.Actions that the example scenarios rely on. If a key is missing or wrong, or an action component behaves differently, this test won't notice. I want the test to go through the same AddTextToInputField and ButtonClick steps.

I'll add two small private static helpers, Type and Press. Each creates a GameObject, adds the step component, sets testPathKey (and inputValue for typing), and sets startDelay to -1f. It then calls TestAction() directly so the step runs synchronously inside the test instead of waiting on Unity's timing. Type asserts that the action succeeds. Press returns the result, because the negative case needs it: with a blank name the Create button shouldn't act, so Press("CreateClanPopup.Create") returning false replaces the interactable check. I'm assuming ButtonClick reports false for a non-interactable button; that needs a look. The keys CreateClanPopup.Tag, CreateClanPopup.Name and CreateClanPopup.Create must exist on the popup's fields and button, and that also needs checking.

For the blank case I'll keep the explicit popup.OnOKButtonClick() call, followed by ten frames and the assertion that the player is not a clan member. That still proves the handler itself refuses an invalid name. In the positive path, a successful Press replaces the manual handler call, and the test then waits for the popup to close. The UnityEngine.UI using is no longer needed; UTests.Actions takes its place. Country selection stays as a direct SetCountry call.